When the coin type detail page fails to load its data, for example because a read throws, the page stays stuck in its loading state and the user gets no explanation. A failed load should end the loading state. It should show "not found" if nothing was loaded, or keep whatever was already on screen, and it should tell the user why the load failed.

Right now the CoinTypeDetailViewModel constructor starts LoadAsync as fire-and-forget with a discard. If anything inside LoadAsync throws, the exception is never observed. IsLoading probably stays true, NotFound is never set, and the page spins forever without a word. Sibling view models such as CollectionViewModel and CollectionCoinDetailViewModel now catch their read failures and notify through L.T("CrashAvoided") plus the message. This page should behave the same way.

I'll attach an OnlyOnFaulted continuation to the load task instead of wrapping every await inside LoadAsync in a try, so a throw from any step is handled in one place. The continuation sets NotFound from whether _type is null. That means a partial load that already filled the type keeps what is shown. It then clears IsLoading and notifies with the base exception's message, so the text stays readable even if an AggregateException wraps it. It runs synchronously on the default scheduler. I still need to check that raising property changes off the UI thread is acceptable here. A test should make the catalogue lookup throw and assert that IsLoading becomes false, NotFound becomes true, and exactly one notification is sent.